Whole-byte configuration variables are declared inconsistently across the decoder models: some use the `Byte` type, others `NormalNumberDecimal`. In this decoder, that affects the ABC brake voltage difference (CV 48, default 8), the ABC brake speed (CV 50, default 30) and the wait time on direction change (CV 51, default 30).

Every CV that holds a full 8-bit value should be declared with the same explicit 8-bit type. Editors, readers and writers should then treat them all the same way. The CV numbers, defaults, labels and the byte properties callers use should stay as they are.

In this class, each ABC brake property is backed by a CV that is created lazily and cached in a field. `AbcBrakeVoltageDifferenceConfigurationVariable`, `AbcBrakeSpeedConfigurationVariable` and `AbcWaitTimeOnDirectionChangeConfigurationVariable` call `Decoder.GetConfigurationVariable` with bank values 0, 0, the CV number (48, 50, 51), the `eConfigurationVariableType.Byte` type, two labels and a default. The public byte properties then read `Value` and fall back to `DefaultValue`. The data is correct; only the declared type is the odd one out.

The cause is that the type enum offers more than one way to say "this CV is a plain byte". Elsewhere, servo mapping CVs use `NormalNumberDecimal` for the same kind of data. I am settling on `Byte8` as the single name for a full 8-bit CV. It states the width explicitly, which matters once bit-field or multi-byte types sit alongside it. Other decoders are being moved to `Byte8` too: the IntelliDrive program lines, the Soldera article CVs, the servo mappings and the effect parameters. This file has to follow so nothing is left on the old label.

I am only swapping the type argument. The bank values, CV numbers, labels and defaults stay as they are, and so do the byte getters. Changing anything else would alter which variable is addressed or what an unread CV reports.

Edge cases:
- The lazy `??` caching fixes the type at first access, so there is no mixed state inside one instance.
- The IntelliDrive code shows the getter and setter looking up a CV "with the same parameters and labels". Any other place that asks for CV 48, 50 or 51 probably has to pass the same type too. I still need to check whether the lookup keys on the type and whether other code in the project requests these CVs.
- The `AbcWaitTimeOnDirectionChange` property is virtual. Derived decoders may override it or build their own CV, so I also need to look at those.

Beyond this file, every remaining use of `Byte` and of `NormalNumberDecimal` for whole bytes has to be migrated in the same pass. The enum itself, plus any switch that maps types to editors or serialization, should handle `Byte8`. Whether the old members are kept or dropped needs checking so the project still builds.

A test should pin down a few things:
- CVs 48, 50 and 51 report the `Byte8` type.
- Their defaults remain 8, 30 and 30 when unread.
- Setting and reading back values across the full byte range, 0 through 255, round-trips unchanged through the byte properties.